The emulated Z80 SIO channel has several status and gating errors. Writing a data byte leaves the transmit buffer reported as empty in RR0, even while a second byte is waiting behind one that is still being sent. Receive parity errors are flagged under the wrong conditions. Receive and transmit are permitted when DCD or CTS is low even if the enable bit is off. Guest software that polls these bits or relies on auto-enables misbehaves. The channel should report and gate these conditions the way the real chip does.

When a byte is queued, the code stores it in m_tx_data but never clears the Tx-buffer-empty state. A guest that polls RR0 sees the buffer as still empty and can overwrite a byte that has not been sent yet. I'll call set_tx_empty right after the store, passing the current get_tx_empty() value as the first argument and false as the second, so RR0 bit 2 reads zero. A test should write a second data byte to channel A, read the command register, and check that bit 0x04 is clear.

The parity check in the receive path has two inverted conditions. It flips m_rx_parity when WR4_PARITY_EVEN is set, which means the even/odd sense is backwards. It also raises RR1_PARITY_ERR only when WR4_PARITY_ENABLE is clear, so parity errors show up exactly when parity is turned off. Both comparisons need to be inverted. The flip should happen when even parity is not selected, and the error should be raised only when parity is enabled. I still need to check how m_rx_parity builds up over the received bits, so that the single inversion leaves the correct residue for each setting.

receive_allowed and transmit_allowed are grouped wrongly. As written, a low DCD or CTS alone permits the operation even when WR3_RX_ENABLE or WR5_TRANSMIT_ENABLE is off. On the real chip the enable bit is required in every case, and auto-enables only add the DCD or CTS condition on top. I'll regroup each expression so the enable bit is ANDed with the choice between "no auto-enables" and "line low". The summary comment changes to match. The sync-mode branch of transmit_allowed stays as it is. Tests that disable the receiver while DCD is low would be worth adding.